In the test that serialises envelope settings with EnvelopeSettingsBuilder, the StringAssert.Contains checks look for the signing-location and notification fragments in the expected string rather than in what the builder produced. They can never catch a regression in the builder's output. They should check the actual output.

The test builds a string into strBuilder, asserts that it equals expected, and then runs two StringAssert.Contains checks. Both checks search expected, the literal the test wrote itself, so they only confirm that the test author typed those fragments. They say nothing about EnvelopeSettingsBuilder. Right now the equality assert hides this, but if someone later loosens or removes that assert, the Contains checks would keep passing no matter what BuildTo emits.

The fix is to pass strBuilder.ToString() as the string to search, keeping the same fragments: "signingLocation":"InPerson" with its trailing comma, and the notification/reminders prefix with useAccountDefaults false and reminderEnabled true. That way the test pins down that those pieces appear in the builder's real output. I'm keeping the equality assert. Other tests in the file probably use the same pattern and need a look for the same mistake.